When the Modbus size of a data type is computed, arrays of TIME or DATE come out with a positive size, although a scalar TIME or DATE gets none. Array sizing should follow the same Modbus rules as scalars, so arrays of unsupported element types are not treated as having a valid size.

In the Modbus sizing path, when the data type is an IIsa5ArrayType with a non-null Fields collection, the code multiplies the element size by Fields.Count. It gets the element size from GetDataTypeSize, the general table, not from the Modbus one. The comment there admits the result: a TIME or DATE array gets a size while a scalar TIME or DATE does not. That mismatch is the bug. The Modbus table deliberately gives those types no positive size, and the array branch quietly goes around it.

The fix is to size the element with GetDataTypeSizeForModbus, the same function that handles scalars. Nested arrays then go through the Modbus rules at every level, and I'll update the comment so it states the new behaviour. One thing needs a check: what the Modbus table returns for TIME and DATE. If it is zero, the product is zero. If it is a negative sentinel, multiplying by Fields.Count scales it, and an empty array turns it into zero. Callers that look for that sentinel may need review. Tests should pin down that an array of INT still equals the element size times the count, and that an array of TIME or DATE gives the same non-positive result a scalar does.